The data-item type used throughout the form code has an unclear name, elnoNo, that says nothing about what it is. Every lookup through hgUSB.FindData, every SetDataUser write, and every incoming-data event handler is declared with it, so the code is hard to read and hard to search. The type should get a name that clearly ties it to the hgUSB layer that returns it and raises events with it. The rename should cover every form and handler consistently. Device behaviour, the values sent, and the on-screen results must stay exactly as they are today.

Right now every place in this form that touches a device parameter holds it as an elnoNo. The incoming-data path works like this: IncommingDataHandler receives an elnoNo and passes it to IncommingDataHandler_Event for module 0xE0. If that handler declines the packet, it goes to IncommingDataHandler_Data as a module 0xF0 reply. The button handlers fetch an item with hgUSB.FindData(module, mode) and call SetDataUser on it. Examples are Flash Write at 0xE0/0x12, hotkey start and stop at 0xE0/0x52, the USB toggle at 0xF0/0x91, and the group parameters at 0xF0/0x10 to 0x22. The millimetre conversions read xmax, offsetx and offsetrx from 0xF0/0x94, 0x98 and 0x99, and the file-name builder reads Status and Data from 0xF0/0x42.

Nothing here is functionally broken. The problem is the name. elnoNo gives no hint that it is the per-item record the USB layer keeps, with Module, Mode, Data, Status and SetDataUser. Readers have to jump to its definition to understand the handlers. I want to rename it to hgData, which lines up with hgUSB, the object that hands these records out.

I'm choosing a straight rename of the type and leaving every member untouched. I could add an alias or a wrapper class and migrate callers gradually. But that would leave two names for one thing, and the event signatures would still need to agree with whatever delegate the USB layer declares. A single consistent rename keeps FindData's return type, the event argument type and all local declarations the same. The call sites then compile with nothing else changed.

This file is only one of several that need it. The other forms have the same handlers and FindData calls and need the same treatment. That includes the main form's IncommingDataHandler and its camera check at 0xF0/0x91, the size and distortion form, and the pairing grid form with In_MAIN_EVENT. In the main form, the local variables tmp_elnoNo and tmp_elnoNo1 carry the old name, so I'll rename them to tmp_hgData and tmp_hgData1 to avoid leaving stale references. In this file the locals already have neutral names like data, dc, du and h_data, so only the type changes. The class definition and the event delegate that the handlers subscribe to probably live in the USB layer, and they have to change in the same step, or every handler signature stops matching. I still need to look at how that layer declares the event.

The edge cases are mostly about completeness. Any leftover elnoNo type reference fails the build, which is a helpful check. Reflection, serialization or saved settings keyed by the type name would not fail the build, so I need to check whether anything persists or looks up the type by name. The comments in this file describe behaviour, such as the conversion examples and the colour coding. They don't name the type, so they stay accurate. Behaviour stays identical. Convertmax2mm still scales value / 32767 by xmax - offsetx - offsetrx. The hotkey buttons still send 1 and 0. The install path still writes 0xF0/0x71 and 0x72 together.

For testing, the main thing to confirm is that the whole solution builds with no remaining references to the old name. After that, the handlers should still be wired to the USB event. A quick run should show the same green, blue and red colouring of device replies. Flash Write, Reset, the hotkey buttons and Transmission should send the same module and mode pairs they do today. A conversion check should give the expected results: 480.0 mm from raw 32767 with a span of 480, and 16383.5 raw back from 240 mm.